When the controller is connected over USB, replies from the device reach the form as raw chunks, however they happened to arrive from the pipe. The form can be handed partial replies, or bytes from before a reply starts. Over the serial port, only whole reply frames reach the form. USB should behave the same way, so that connecting and running a selection over USB works reliably.

Right now the USB reader thread loops on ReadFile, adds every byte it reads to a locked `received` list, and invokes `form.threadDelegate` once per read. GetData hands back everything gathered so far. A reply can be split across reads, or several can come in one read, so the form sees fragments and acts on them. The serial reader already cuts its stream into frames: 0xEB, address, command, length, data, checksum, which is 4 + length + 1 bytes, with bytes before a start byte dropped. It only wakes the form when a frame is complete. USB needs the same behaviour. Copying that loop into the USB class would leave two versions to keep in step, so I'm moving the framing into one small class, ReplyFrames, and using it from both readers.

ReplyFrames.Add takes one byte and returns true when that byte completes a frame. The partial frame lives only on the reader thread. Completed frames go into a locked list, and Take drains it. A frame is complete when the count is at least 4 and has reached 4 + frame[3] + 1, the same test the serial reader uses now. The USB loop feeds bytes one at a time and invokes the form once per finished frame. A read carrying two replies therefore raises two invokes, and the second may find Take already empty, which is harmless. On the serial side I keep the `running` check before Invoke. A test should connect through a stubbed USB device and check that the version and user timings load and that a pattern selection round-trips.